When a UI button is clicked and its handler runs on the release frame, the same press-and-release still reaches the camera controller. The controller then raises its mouse-up-without-drag event, so a world click fires under the button. UI actions need a way to cancel that world click for the frame.

Today the controller handles a left-button release even over UI, which is on purpose so that a drag ending on a button still stops. If IsDragging is false, it calls TriggerOnMouseUpWithoutDrag. The touch path behaves the same way: unless doubleTouchReleased takes the branch, a release with no drag raises the event. Apart from the double-touch release, a drag is the only thing that suppresses the event, so a button that handles its own click cannot keep the tap out of the world. CancelLeftClick probably sets ignoreLeftClickThisFrame, and both release checks need to honour it.

I am gating both release sites and not changing the IsDragging logic. That keeps drag-stop behaviour and leftClick clearing unchanged while only the event is skipped. I still need to confirm that the flag resets every frame so it cannot swallow later clicks. The test should press, release, call CancelLeftClick before stepping, and confirm the click count stays the same.